When more than one enemy turret is within a unit's search range, the unit should target the nearest one. Right now `FindClosestTurretUnit` returns whichever turret the physics overlap happens to list first. A footman can walk past a close turret to attack a farther one.

Today `FindClosestTurretUnit` collects colliders on the Turrets layer with `Physics.OverlapSphere`. It then returns the first hit whose `TurretUnit` belongs to another player and is not killed. The overlap gives no distance ordering, so the "closest" in the name is not true. Whichever acceptable turret comes first in the array wins. The fix is to scan every hit and keep the best candidate and its squared distance, starting from `float.MaxValue`. I compare with `VectorUtility.SqrMagnitude` between `searchFrom` and `turret.GetCenterPosition()`. Squared distance avoids a square root and gives the same ordering. The sibling finders probably use the same helper, but I still need to check that.

The existing filters stay as they are: own turrets and killed turrets are skipped. The missing-script warning still fires when `turret` is null. The scan no longer exits early, so it now keeps running after a valid turret is found. If nothing qualifies, it still returns null. A test should place two enemy turrets in range at different distances, spawn a footman, and assert that its target is the nearer one.